The shell partial class for ArmoniaShell carries a pile of `using` directives it no longer needs. These pull in unrelated Armonia UI, project, manager and PowersoftSDK audio/interop namespaces. The header should list only the namespaces the class really uses, so dependencies are clear and warnings quiet.

This partial of ArmoniaShell imports many namespaces nothing in it references. Among them are Armonia.Common.Dispatching, Armonia.UI, Armonia.UI.Project, Armonia.UI.Managers and a long run of PowersoftSDK namespaces: Audio.Common, Fir, Helpers, Interop, Audio.Windows and its Interfaces, Entities, MVVM.Enums, MVVM.Interfaces and PowersoftSDK.UI. The same cleanup is going on across the solution, so I'm trimming this header to what the class body actually needs. That leaves the System, Menu/Options/Shell/StatusBar, Caliburn.Micro, Audio.Entities, ComponentModel, Events and MVVM.Windows.Interfaces imports.

The risk is twofold. A type or extension method may resolve only through one of the dropped namespaces. An ambiguity may also be hiding, since `Shell` and `LogManager` clash elsewhere and needed qualifying or aliases. Because this is a partial class, every other part of ArmoniaShell keeps its own imports and is unaffected. The real check is that the project still builds cleanly, with no new unresolved names or changed overload picks from extension methods.